The company search view model no longer builds cleanly. Its references to the generic search resource strings are now ambiguous or resolve to the wrong type, because another class in the project appears to share the `GenericSearchView` name. Those strings cover:
- the search type labels,
- the window title for each search type,
- the message shown when a selected company has been deleted since the search.

The wanted outcome is that the view model compiles again and keeps showing exactly the same localized texts in all three places, matching the person search.

Today the view model uses a bare `GenericSearchView` in several places:
- the expression lambdas handed to `TranslatedString<SearchTypes>.DictionaryToTranslatedStrings` for `All` and `CustomersOnly`;
- the switch in `DisplayName`, including the default branch, which falls back to the all-companies title;
- the `string.Format` for the removed-company message box.

The name probably now matches a view class as well as the resource class. The person search view model has the same issue, where `PersonEditView` also needs its view namespace spelled out. So the unqualified name no longer binds to the static resource properties.

I could add a using alias, but the person search view model will spell out `Localization.GenericSearchView`. Qualifying the same way here keeps the two view models consistent and makes each reference unambiguous, so I prefer that.

The translated-string helper works from expressions, so it probably reads the member name from the lambda. Adding a namespace prefix changes only the type lookup, not the member access. That is worth a quick check so live language switching still works. The search type enum already uses `All` and `CustomersOnly`, which is the naming the company picker elsewhere is being moved to, so nothing changes there.

A test should pin down:
- each search type maps to its own label and title;
- an unexpected value falls back to the all-companies title;
- the removed message still formats with the company's name.